The screen-delivery tests are tied to the old self-contained test setup. They read the storage root from an in-memory settings dictionary and hard-code the "ASSOC"/"TEST" snapshot segments. They use a single shared seat, and they write client-side files into a temp root. The test server is now a shared environment: requests go from the client side as a logged-in user, over TCP, through the authentication proxy. The screen tests need to run against that shared environment and its storage and work locations, so they exercise delivery the way a real client does.

Right now FormsFolder builds the form location from TestEnvironment.Settings.Values("AutoUpdater.StorageRootFolder") and then the literal segments "ASSOC", "TEST" and "Config". The on-demand download test sends OnDemandScreenDownloadRequest and FormFileListDownloadRequest with TestEnvironment.Seat, a single shared SeatInformation field. It stores the client's local copy of the assembly under TestEnvironment.Root. The old TestEnvironment, with its TestSettings dictionary, Root and the Seat field, is being replaced by a partial TestEnvironment built on the shared test server. So none of these members keep the form they have here. The shared environment runs requests from the client side as the logged-in seat through the authentication proxy.

For the forms folder I want the environment to supply the storage root and the association/environment snapshot path, using TestEnvironment.StorageRoot and TestEnvironment.Snapshot. That is better than keeping a settings lookup plus hard-coded "ASSOC"/"TEST". If the shared installation uses different names, the literals would put the files where the server never looks. "Config" and the caller's parts stay appended as before. The seat becomes TestEnvironment.Seat(Users.Login), the seat of the logged-in test user. The password tests also move to Users, so the seat is probably now per user rather than a single global. The client-side scratch file goes under TestEnvironment.WorkFolder, which the upload tests use for their roots as well.

The logic of the test itself doesn't change. The first download returns the assembly and the ruleapp bytes. The second request carries the hash of the local copy and must return a null ScreenAssembly. The Custom-layer form list must be exactly {"Orders"}. One edge case to keep in mind is that the hash comes from the file the client wrote, not from the server's copy. So the assertion still pins down that the bytes sent match byte for byte. Another is that the list assertion is exact, so the Config\Forms\Custom folder under the new snapshot must contain only this form. Other tests in the shared environment could pollute it, and I still need to check that.

I still need to confirm a few things. StorageRoot and Snapshot should resolve to the path the OnDemandScreenDeliverySetupStrategy really reads from, and Seat(Users.Login) should return a seat the proxy accepts. Everything else in this file that used Settings, Root or the bare Seat needs the same update.